The test that checks grid sorting of numeric columns (serial and IP) is fragile. It relies on the grid's own Sort to route through the form's SortCompare handler exactly as the .NET Framework grid does. Where the grid in the test run behaves differently, the test either fails or passes without exercising our comparison logic. I want it to pin the handler's ordering directly: serials by numeric value with "Not set" last, and IPs by numeric value rather than text. It should still confirm that a real sort keeps the row-number column as 1..10.

Right now SortingOrdersNumbersByValueAndRenumbers sorts dgRecords ascending on the serial column, the IP column and column 1. It then inspects the resulting cell order. Whether that proves anything about Form1's DgRecords_SortCompare depends on the grid raising SortCompare and honouring Handled and SortResult the way .NET Framework's DataGridView does. The grid in the test run probably does not do that reliably. So the assertions tell me more about the runtime's grid than about my comparer. The column 1 check against CurrentCulture ordering has the same problem.

I'll add a small static helper in the test class. It takes two device MACs and finds their rows with the existing Row helper. It builds a DataGridViewSortCompareEventArgs from the column, both cell values and both row indices, matching how the Framework grid would. It invokes DgRecords_SortCompare through Reflect.Call, asserts that e.Handled is true, and returns e.SortResult. With that I can state the intended ordering exactly. Serial 987 sorts before 1201, which a string compare would reverse. 1201 sorts before "Not set", so the non-numeric value goes last. An IP ending in .5 or .6 sorts before one ending in .100 or .101, which again is numeric rather than lexical. Checking only the sign of the result keeps the test independent of the magnitude the handler returns.

I still want one real grid.Sort, because the renumbering of column 0 happens after sorting, not in the comparer. I'll sort the serial column descending and check that "Not set" comes first. That is the least runtime-sensitive outcome. Then I'll check that column 0 reads 1 through 10. The old IP-to-uint conversion and the culture-ordered text check go away. No production code needs to change for this.